Several methods in the protocol library each declare a local `oc` set to `PP_OperateCode.None`, and it appears never to be used. The compiler flags these as unused-variable warnings, adding build noise and misleading readers into thinking `oc` drives the logic. Remove the clutter without changing any behavior.

In four methods of this protocol class, the locals block starts with writeData and confirmData byte arrays. It then declares `int oc = (int)PP_OperateCode.None;`, followed by `length` and `opIndex`, where opIndex carries the "Bitap index" comment. I expect `oc` is never read or reassigned afterwards in those method bodies. Because it is initialized but apparently unused, the compiler probably reports it as assigned-but-never-used, and a reader may wrongly assume an operate code is being tracked. I still need to scan each body before deleting it, to confirm there is no later assignment, no use in a lambda, and no `ref` or `out` pass.

The fix is simply to drop the declaration in each of the four places. I considered wiring `oc` into some logic or discarding its value some other way, but neither makes sense, because nothing consumes it. `length` and `opIndex` stay untouched. Other methods in the file may have the same pattern, and I should check them too. There is no behavior to test. A clean build with fewer warnings, plus the existing protocol tests still passing, is enough.